Our code has pile-ups of casts that do nothing: a string cast on the result of ToString(), a cast to object on an argument, and similar ones elsewhere. They clutter the code and make readers wonder whether a conversion matters. Remove them without changing what any of it does.

In this file, the message lookup assigns Msg_Define.Msg from the "Msg" column using (string) in front of ToString(). ToString() already returns a string, so that cast does nothing. The ReferenceValue query passes Lang to AddWithValue as (object). AddWithValue already takes an object parameter, so boxing happens implicitly anyway. Both casts are noise, and dropping them leaves the compiled behaviour the same. The parameter still gets bound from Lang's runtime type.

The same cleanup runs in other files. There are (String) casts on Substring results, double enum casts like (BPParaTypeEnum)(byte) on BPParaTypeEnum values, and (ushort) casts on the VID/PID values before ToString("X"). The ushort casts are only redundant if those fields are already ushort. If they are a wider type, negative values would hex-format differently, so I still need to check their declarations before treating that change as a pure no-op. I will leave the (float) in front of float.Parse alone for now. No new test is needed, only a build plus the existing checks on message lookup and HID matching.